The SPT curve name lookup refers to the module's string resources through the alias `rn`, while the sibling name lookups, such as the Bustamante curve names, and the settlement code are moving to `rc`. Bring this file in line so one alias means resources throughout the module.

Today `SptEgrisiAdlari.Ad` maps each `SptEgrisi` (Kumlu, Siltli, Killi, Cakilli) to `ZiDil.C` applied to the matching `SptXxx` resource, reached through `rn = ZeminIyilestirme.Properties.Resources`. Anything else falls back to `e.ToString()`. The problem is only naming. The same short alias appears in `BustamanteAdlari` and in `Oturma` (where it points at `Ceviriler`), and those are being renamed to `rc`. Leaving `rn` here would make this file the odd one out. I only rename the alias and its four uses. The alias still points at `ZeminIyilestirme.Properties.Resources`, and every resource name stays the same.

The `ZiDil.C` wrapping stays, even though the Bustamante lookups return their resources unwrapped. Changing that would alter behaviour, not just naming. The Properties resources now each return an empty string. Whatever `ZiDil.C` does with an empty input still needs a look, because that decides what the SPT names show. A test should pin each enum value to its resource key and check that an undefined value falls back to `ToString()`.